The colour-swatch loop in CategoryCreateController uses vague local names: the instantiated swatch is called `newColor`, although it is a GameObject holding a Button and not a colour, and its Image is `im`. This makes the loop harder to read next to `mainColor` and `newMat`. Rename these locals so they describe what they hold, with no change in behaviour.

In the palette loop I instantiate `ColorsPrefab`, parent it under `ColorsPanel`, reset its scale, clone its Image's material, tint four shader colours near `CategoriesController.Palette[i]`, and hook the Button's click to `ChangeCategoryColor(newMat, mainColor)`. The local `newColor` sits right beside `mainColor` and the `_Color` properties, so it reads like a Color value, but it is really the swatch button object. `im` is simply terse. I rename them to `colorButton` and `image`. I keep `newMat` and `mainColor` because they already say what they hold. The same kind of cleanup is going on in the related category controllers, where names like `bundles`, `obj`, `resources` and `activityPath` are being given clearer names too.

This is purely a rename of locals. The millisecond seeding with `Random.InitState`, the material cloning, the lambda's captured values and the `i == 0` preselection all stay as they are. I have to update every use within the loop body, including the `GetComponent<Button>()` line inside the listener setup. Nothing outside the method refers to these locals. No new test is needed. The existing behaviour, where each swatch gets its own material and clicking it applies that material and colour, should simply still hold.